Ray entities get lost when a drawing is exported to DXF: the exporter has nothing to write for them. Rays should come out as proper DXF RAY records, with their start point and direction, so other CAD programs reading the file show them where they were drawn.

Today the ray class keeps two points in vertexList and only overrides GetForMakMinCalPts, so it has no WriteDxf of its own. The other entities in this batch (circle, multiline, image) are gaining WriteDxf overrides that open with WriteDxfHead and then an AcDbXxx subclass marker, and the ray should follow that same pattern. In DXF, a RAY needs a base point in group 10 and a unit direction vector in group 11, not a second point. So I take the first vertex as the start, use sdMath.Vector from the first point to the second for the direction, and normalize it.

I'm putting the start-and-direction writing in a static helper, WriteDxfDirection, that takes an sdBase. An XLINE is written the same way apart from its header, so that class can probably reuse the helper; I still need to check it. If the two points are the same, the direction has zero length, and I should look at what Normalize does with that. A test should check that group 11 is a unit vector pointing from the first vertex toward the second, and that group 10 equals the first vertex.